In this report branch, the printed header (city, year, month, person, version number, signature captions and signers, record count) is missing or out of date. The report bound to ListReportHeader should show header data matching the current run, including the "نسخه" version label and the number of rows in List1.

In this branch the code builds List1 and ListSum and then binds three data sources to frm4.reportViewer1: List1 as DataSet1, ListReportHeader as DataSet2 and ListSum as DataSet3. Nothing in this branch fills ListReportHeader before it is bound. So DataSet2 gets whatever the list already holds, which is probably empty or left over from an earlier run or branch, and the header fields render blank or stale. Other branches of this method probably populate the list themselves, so I still need to check them.

The fix is to clear ListReportHeader and add a single ReportHeader right before the binding, after ListSum is filled. It takes Date1, UserName, CityName, Year.ToString(), MonthCod2, PersonType, Person1, "نسخه " plus VersionNo, the six signature caption and signer pairs, an empty string, and List1.Count. Clearing first stops duplicate header rows when the report is regenerated. Passing List1.Count at this point gives the final row count. A check should confirm that DataSet2 holds exactly one row whose count equals List1.Count.